The dash marks the enemies it passes through, but nothing ever cashes those marks in. The burst that should follow is missing. It should hit every marked enemy that is still alive, once, with damage scaled to how many remain. It should apply N'kuhana's expunge, the delayed echo hits and the healing block, and pass flurries on from kills. It should also heal the Acolyte out of recoverable health and grant Conviction for damage dealt. Without this, the dash does nothing after the tag, and the passives, echo and 2.0.2 Mode rules never apply to it.

Today the dash strike keeps a `tagged` list of hurt boxes plus the state around it: `disposed`, `popped`, `popKills`, `PoppedBodies`, the `reward` tracker and the flurry callbacks. The existing `EchoPop` helper can land a delayed hit. What is missing is the one entry point that turns the tags into damage. I am adding a public method that the caller invokes when the dash ends.

It has to run on the server only and exactly once. I set `popped` before the server and attacker checks, so a second call returns at once, even if the first call bailed out because the attacker was dead. A late call cannot then re-tag or double-pop. A missing or dead attacker ends the burst with nothing dealt. I filter `tagged` through `DashStrike.Enemy` up front. The coefficient comes from `PopMath.Coefficient` using the live count, so dead or invalid tags don't dilute or inflate the split. I still re-check `Enemy` inside the loop, because on-hit effects from an earlier pop can kill a later target.

For each target I take the `NoGrace.Expunge` decision before damage, as `ClawCombat.Hit` does. That way `Expunged` counts decisions, not kills, and an expunged hit uses `BypassBlock`. Only a hit that `DashStrike.Hit` reports as landed counts toward `Popped` and gets the impact effect, the two sounds and the `FxPopSounds` broadcast to clients. The effect callback sits in its own try/catch so a failing effect cannot stop the rest of the burst. Healing is disabled on every pop in 2.0.2 Mode and otherwise only on expunged ones, and only when the body is still alive. A target left dead records its point in `popKills`. With Echo active I schedule a delayed `EchoPop` at `EchoRule.DamageFraction` of the coefficient. I capture local copies of the attacker, hurt box, coefficient, context, impact and log. The echo then still lands after this object is disposed, instead of reading fields that may be gone.

After the loop, a single live target starts the flurry on that target through the `FlurryContext`. Each pop kill then spreads a flurry to the nearest other enemy, which only matters with N'kuhana. I considered starting flurries per target inside the loop. I keep it after the loop so the single-target rule can look at the whole burst. Whether `Start` copes with a target that died during the loop still needs a look.

The self-heal follows `FavorLifestealOrb`. The fraction from `PopMath.HealFraction(Popped, Expunged > 0)` applies to `regainableHealth`. The result is clamped to the pool and to missing health, spent with `SpendRegainableHealthServer`, and then healed with a `HealPack` proc mask so it does not chain. A fraction capped at 1 therefore spends the whole pool and never more. Conviction goes through `reward.TryAward` with `DealtDamage`. A single log line records tags, live count, coefficient, pops, expunges, kills, single-target state, echo and heal, for tracing in play.

Tests should pin down several points. A second call does nothing. Nothing happens off the server or with a dead attacker. The coefficient uses the live count, not the tag count. `Expunged` counts decisions even when the hit then fails. The healing-disabled buff applies in 2.0.2 Mode to every pop, and outside it only to expunged ones. The heal never exceeds `regainableHealth` or `missingHealth`. An echo scheduled before dispose still fires afterward. A single live target starts exactly one flurry.